The menu test for the fullscreen toggle only checks that the graphics manager reports fullscreen on and then off. It never checks that the actual window enters and leaves fullscreen. A regression where the flag flips but the window does not would still pass. The test should confirm the real window state after each toggle.

Right now the test holds 'f' for some frames and asserts graphics.IsFullScreen is true. It then releases the key, presses 'f' again and asserts IsFullScreen is false. Those checks only read what the GraphicsDeviceManager believes. If ApplyChanges is skipped or does not reach the platform, the property can still change while the window stays as it was. To observe the real state, I can ask SDL directly. I'll P/Invoke SDL_GetWindowFlags from libSDL2-2.0.so.0, pass Game.Window.Handle (probably the SDL window pointer under this backend), and mask with 1, the SDL_WINDOW_FULLSCREEN bit.

I'll add one assertion next to each existing IsFullScreen check, expecting 1 after the first toggle and 0 after the second. Both come after the frames the test already waits, so the window change should have taken effect. The hard-coded Linux library name ties this check to Linux. That is probably fine if tests only run there, but it is worth keeping in mind. No other file needs to change.